Purchase order items imported through the Drummer integration have their observations classified as "PC". They should be classified as "Venda" instead, so imported items carry the same observation type as sales-linked items and show up correctly wherever observation type is used.

When the Drummer integration builds each purchase order item, it fills IPI and ICMS rates, sets a 100% ICMS base, and copies the delivery date and the source order number ("drtoc_numero_pedido") into Documento_Atendido. It also sets Observacoes_Tipo to ePedido_Compra_Item_Obs_Tipo.PC. These items come from a customer order, so the observation type should say that. The fix is to assign the Venda member of the same enum. I am not adding a new enum value or changing how observations are filled.

Every other field assignment stays as it is. Other code probably branches on Observacoes_Tipo, such as printing, filtering, or the order maintenance screen. I still need to check that Venda is handled in all of those places. A test should import a sample Drummer order and check that every created item has Observacoes_Tipo equal to Venda. It should also check that Documento_Atendido still holds the source order number.